Consumers created through a subscription batch on topics cannot opt in to purge notifications, so a batched subscriber never learns when a producer purges events it may have cached. Batched consumers need the same purge-notification option that standalone consumers probably already offer.

Right now the batch's CreateConsumer takes a topic name, a selector such as "count > 1", and a start position (-1 here). There is no way to ask for purge events, so a purge by the producer goes unnoticed by consumers subscribed through the batch. I plan to add a trailing boolean to the batch CreateConsumer overload that requests purge notifications. It should mirror whatever the direct consumer path probably does, rather than adding a separate setter called after creation. A setter would have to be applied before Execute, and it is easy to forget. The flag then has to be carried into the batched subscribe request when Execute runs, which probably means touching the batch implementation and the wire request as well.

In the test, the batched consumer on topic b opts in, and its handler records "purge" when the args are PurgeEventArgs. After the normal messages arrive, producer.Purge(1, 2) should deliver exactly one "b:purge" event. After that, a short wait should yield nothing. The consumer on a, which did not opt in, must receive nothing from the purge, and the selector must not filter out the purge notification.